This view model still imports only the DorneBex namespaces. Types used here (IoC, storage templates, messaging, notifications, view-model bases) are also available under Galsanex and Mvvm.Core namespaces that are being introduced across the project. This file should resolve them too, so it keeps compiling as the migration continues.

The file opens with using directives for DorneBex.Core, DorneBex.DataSync.Template, DorneBex.Mvvm, DorneBex.Mvvm.Notification and DorneBex.Mvvm.ViewModel. Other view models in the project are being moved to new namespaces: Galsanex.Ioc, Mvvm.Core, Galsanex.Storage.Template, Galsanex.Messaging, Mvvm.Core.Notification and Mvvm.Core.ViewModel. I am not yet sure which types now live only in the new namespaces. To be safe, this file should import both the old and new homes, as its sibling files do. The one exception is Notification: I replace it outright with Mvvm.Core.Notification, matching the siblings.

I keep the DorneBex imports beside the new ones on the same lines rather than dropping them. That keeps the edit small and lets types that have not moved yet still resolve. The risk is ambiguous type names if a type exists in both namespaces, so the check is whether the project builds cleanly. I also need to look for any remaining use of DorneBex.Mvvm.Notification members in this file. Because this is a namespace-only change, behaviour should not change, and compiling is the real test.